Registering and checking bank accounts through the bank-data service is fragile. Passwords or web IDs containing characters such as '&', '=' or '+' corrupt the request. A business registration number entered with hyphens, or of the wrong length, crashes the form instead of showing a message. A single failed request attempt gives up at once. An unexpected response or malformed status XML throws instead of reporting a failure. A freshly reset row is not flagged as new, so it may not be saved as an insert. Each of these should fail gracefully with a clear message or be handled correctly.

Several paths here build strings or parse responses and assume well-formed input. The post body is built by plain concatenation. `bkacctpno_pw`, `webid` and `webpw` go in exactly as typed. Any '&', '=', '+' or space in a password or ID changes how the server splits the form fields, so the login fails for reasons the user cannot see. I will run those three values through `Uri.EscapeDataString`. I am leaving `bkacctno` and the bank code alone, since they should be plain digits or codes, though that assumption is worth a second look.

When the owner number is not 6 characters long, the code slices it with `Substring(0,3)`, `(3,2)` and `(5,5)`. Any value shorter than 10 characters throws there. A hyphenated value like 123-45-67890 passes the length check, then yields the wrong pieces, and a bare 12-character form would still fit but split wrongly. So I will strip hyphens once into a local, require exactly 10 characters, and otherwise show the "계좌번호, 비밀번호, 사업자 번호 등이 정확한지 확인 후 다시 입력해주십시오." message and return false before any request is sent. This also drops the repeated `Trim().Trim()` calls.

The response-handling loop runs while `iCnt < 1`, which means one pass only. Raising the limit to 3 gives up to three attempts. I still need to confirm that the body breaks out on success and does not repost after a good answer. Otherwise a working account would be hit three times.

Where the HTML source is cut into `strLine`, `strLine1` and `strLine4`, a missing delimiter makes `li_answer2` or `li_answer3` equal -1. The `Substring` lengths then go negative and throw. I will guard both indices and return false with "계좌 정보를 가져오지 못했습니다." `li_answer1` gets no guard. If it can be -1, `Substring(0, -1)` would still throw, so whether it needs the same check is worth looking into.

In the status lookup, the `catch` around `LoadXml` is empty, and the attribute read sits after it. A parse failure therefore either throws on `DocumentElement` or reads stale content from a document reused across iterations. I will move the attribute read inside the `try` and set `ls_status` to "상태 확인 실패" in the `catch`. That text is not blank, so it skips the `ls_status.Trim() == ""` branch and shows as the status. That seems the right outcome, but whatever consumes `ls_status` afterwards should be checked to make sure it handles this value. Separately, the routine that clears a row for a new registration sets `db_no` to 0 but never marks the row as new. I will set `row_status` to "I" so the save path treats it as an insert. That assumes the save logic keys on this column, which I should confirm.

Tests should cover these cases:
- A password containing '&' and '=' arrives at the server intact.
- Owner numbers "123-45-67890" and "1234567890" split into 123/45/67890.
- An 8-digit or 11-digit owner number is rejected without throwing.
- A response missing the second or third delimiter returns false.
- Invalid status XML yields "상태 확인 실패".
- A reset row carries `row_status` "I".
- A successful first attempt is not retried.